The register map edited in the main window's register-map tool is lost when the project is saved and reopened. Users expect the names and data types they define there to be stored with the project, and editing the map should mark the project as modified.

Right now the PLC project class has no place to hold a register mapping. The register-map dialog is opened on some other `CurrentRegMapping`, so whatever the user enters never reaches the serialized project. The fix I want is a public `RegMaps` property of type `RegMapping` on the project class, with a getter and setter so the XML serializer writes and reads it. It gets a non-null default so a fresh project, or an older file without the element, still has an empty map. There is also the `ModGenerateDataSize` property, which is `XmlIgnore` and described as a compile output that is not saved. I'm dropping it as part of this cleanup, but I still need to check for any callers first.

The main window handler then has to open `RegMapConfigForm` on `BuildHelper.Instance.PLC.RegMaps` and set `IsDocumentModified` when the dialog returns OK. `RegMapping` must serialize cleanly, which probably means checking that it has a parameterless constructor. The test should create a project, add a register map entry and a scan module, save, reload, and then assert that exactly one map entry comes back with the same name and type, along with the scan module's fields.